Two behaviours in the shared game helper are wrong. Every sound request by type plays either the Back or the Button sound, so the other sound types are never heard. Star ratings count whichever three values sit at the end of the stage's score row, not the three star thresholds. Each type should play its own sound, and stars should be judged against the real thresholds.

Right now PlaySound(SoundType) collapses every type into two cases: Cancel plays SoundIdx.Back and every other type plays SoundIdx.Button. Any new type therefore sounds like a button click. I want to pass the type's own value straight to the int overload. That only works if SoundType's numeric values line up with the sound indices, so I still need to check the enum order against the clip array. A test should play each SoundType and confirm the index it reaches.

updateEvaluateLevel starts counting at Mathf.Max(0, score.Length - 3). So it takes the last three entries of the EvaluateScore row, whatever they mean. If the row gains or reorders columns, the stars come out wrong. I'll loop from EvaluateScoreRule.Star1Score to Star3Score instead, so the positions are named. This drops the length guard, and a row shorter than Star3Score would now go out of range, so the data rows need a look. Keeping the best result in stage[1] stays the same. Tests should cover scores just below and exactly at each threshold.